Several internal types in the Janus schedule library have short names that are hard to read and say nothing about what they do. The most visible is the class that gives access to the assembly's embedded resources, such as icons and clock bitmaps. Design-time editors and drawing code refer to these names, so people reading or debugging the code cannot tell what is being used. These types should have descriptive names. Behaviour, resource lookup and the images shown must stay exactly the same.

The image-index editors in Janus.Windows.Schedule.Design pick an icon based on context.PropertyDescriptor.Name. The names are "AppointmentFormattingImageIndex", "TaskImageIndex" and "TaskFormattingImageIndex". The icon comes from a static property on JNSM and is then passed through ScheduleUtility.MakeTransparent. This happens in two places: where the list box is initialized and where a value is painted through e.Context. JNSM is the internal class that wraps a ResourceManager and culture and exposes each embedded resource as a typed property. The name gives no hint of that, so anyone reading this editor has to look the class up.

I am renaming JNSM to ResourceFileAccessor, which matches its doc comment, and updating every caller. A rename is better than adding an alias or a forwarding class alongside it. The class is internal, so no outside code binds to the old name, and keeping both names would only add to the confusion. The same pass renames JNSS to MonthLayoutCell, JNSAH to AppointmentInfoTip and JNSAB to TextDrawingHelper in the drawing code. I am leaving the short member names such as renderer.a and renderer.b alone for now. Other files that touch these types need the same edit, so I still need to search the whole project for any remaining references.

Nothing in the resource lookup changes, so the icons, the transparency handling and the -2 default-image branches in the drawers should behave as before. A build will fail on any reference that still uses an old name. A useful test confirms that each accessor property, for example TaskIcon, Bitmap1 and Bitmap6, still returns a non-null bitmap. A resource name tied to the old class name would then fail loudly instead of silently drawing nothing.